The test service adapter still points at the common library under its old `Vortal.CommonLibrary` namespaces. This covers its using directives, its `ServiceAdapterBase` base class, and the fully qualified `CustomListDataContract` and `EntityList` types. The library and the test contracts and entities that sit next to the adapter now live under `Fenlalio.CommonLibrary`, so the adapter no longer lines up with them. The test project should build cleanly against the renamed library. The adapter's mapping behaviour, including how the child-list paging flag is carried across, should stay exactly as it is today.

The adapter currently imports `Vortal.CommonLibrary.SOA`, `Metadata`, `Collections` and `Entities`. `TestServiceAdapter` derives from the fully qualified `Vortal.CommonLibrary.SOA.ServiceAdapterBase`. The same prefix appears in a few concrete spots:
- where a root entity's `ChildEntities` is turned into a `CustomListDataContract` of `ITestEntityDataContract`;
- where a contract's `ChildEntities` is turned back into an `EntityList` of `ITestEntity`;
- in the return types of the three list `Transform` overloads, for root, child and aggregation create contracts.

Each of these overloads hands off to `TransformDataContractListToEntityList`.

The need is a namespace move. The contracts and entities the adapter maps between now import `Fenlalio.CommonLibrary.SOA`, `Collections` and `Entities`. Those include `RootEntityDataContract`, `ChildEntityCreateDataContract`, `AggregatedEntityDataContract`, `RootEntity` and `AggregatedEntity`. The adapter's references to the old names would no longer resolve, and its base class would be a type the rest of the project does not share.

I will do a straight rename of the prefix and keep every reference in its current form. Where the code spells out a full name, like the base class, the list constructors and the `Transform` return types, I keep the full name under the new prefix. It is tempting to shorten these to `EntityList<...>` or `CustomListDataContract<...>`, since the using directives already cover them. But that would mix a stylistic rewrite into what should be a pure rename, and it would make this adapter differ in form from the other adapters in the project. The `Metadata` import is the one thing I do not carry over. I don't expect the adapter to need anything from that namespace, and the build will tell me if that's wrong.

Behaviour must not move. The comments around the child-list mapping describe a specific contract:
- A child list is mapped only when it is non-null and has items. For the entity side the check is `ent.ChildEntities.Count > 0`; for the contract side it is `dc.ChildEntities.Items.Count > 0`. An empty list is therefore dropped even when `HasMoreEntities` is true.
- `HasMoreEntities` is copied from the source list onto the new list before the items are filled in, so the flag comes from the source and not from the list transform's result.

The rename touches only type names in these blocks, so this logic stays the same. Still, the flag ordering is subtle enough that I want it covered.

Beyond this file, I still need to search the rest of the project for lingering `Vortal.CommonLibrary` references, such as other adapters, service implementations and test fixtures. Everything has to agree on one `ServiceAdapterBase`, `CustomList`, `EntityList` and `CustomListDataContract`. I also need to check that the `Fenlalio` library exposes `TransformDataContractListToEntityList` with the same generic shape the three `Transform` overloads rely on.

Tests should first show that the project compiles against the renamed library. After that, round-trip tests should pin down:
- converting a root entity whose `ChildEntities` has items and `HasMoreEntities` set produces a contract list with the same items and the flag preserved, and the reverse direction does the same;
- an empty child list on either side leaves the target's `ChildEntities` null, even with the flag set;
- the list `Transform` overloads for root, child and aggregation contracts each return an `EntityList` whose item count matches the input.